The JSON-wrapper model classes compare equal without regard to letter case, but hash with case. Two wrappers whose JSON differs only in case are then equal yet get different hash codes, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case sensitive. So Equals can return true for two objects whose hashes differ, which violates the contract that hash-based collections rely on. The comments state the mismatch openly. I could make the hash ignore case instead, for example with a case-insensitive comparer, but I won't: letter case inside JSON values such as a hostname or a status is meaningful, so treating it as equal is wrong in its own right. Switching the comparison to StringComparison.Ordinal fixes both problems.

The comparison stays textual, so whitespace and key order still matter. Null input still returns false, and a null _jsonString still throws in GetHashCode. I'll apply the same change to every sibling wrapper and remove or shorten the comments that describe the case mismatch. Tests should check that JSON differing only in case is unequal, that identical text is equal, and that equal instances share a hash.